The private field that backs the TVShowsLoaded event has the opaque name "dl", which says nothing about what it holds. It should carry a name that ties it clearly to the event, so the event code is easier to read and maintain. Behaviour must not change.

The TVShowsLoaded event uses explicit accessors. Add folds the handler into a private TVShowsLoadedDelegate field with Delegate.Combine, and remove takes it out with Delegate.Remove. The field is called "dl", so a reader has to trace the accessors to learn that it is the event's handler list. The comments above the accessors also refer to "dl". I'll rename the field to m_TVShowsLoaded, using the m_ prefix plus the event name. That keeps it visibly separate from the public event of the same base name. The accessor bodies stay the same apart from the field name, so combining, removing a handler that was never added, and the field being null until the first handler all behave as before.

The comments that mention the field need the new name too. Any other place in the class that reads or invokes "dl", most likely wherever the event is raised once the programme guide loads, has to be updated or it won't compile. I still need to look for those. The rename is purely mechanical, so a build plus a quick check that subscribed handlers still fire is enough.